Two things go wrong in the stock order window. Its 全展示 layout, set before the window is first shown, counts as already shown. Its 委托详情 asks for its pending, cancellable orders under a kind that the detail window probably does not answer, so the list stays empty. Both should work.

In the first enum, Normal is an alias of Shown, and so are ShowByUser, formVisible and Show. A window in its 全展示 layout before it is first shown is therefore the same value as one that is on screen. The stock order window needs a state that describes that layout but is not formVisible. An alias cannot do this, so Normal gets its own value, 27, after owner. In the second enum, Pending is a separate value, 11. The comment I am adding says the detail window serves these orders under SecureOrder, so I make Pending an alias of SecureOrder. That way the 委托详情 request lands where it is answered, and I do not have to teach the detail window a new kind.

Code that compares a state to Shown no longer matches Normal. I still need to check each place that sets or tests Normal and decide whether it meant "shown" or "the layout". Any switch that has case labels for both Pending and SecureOrder will now fail to compile, because they share a value. I also need to check whether the number 11 is stored or sent anywhere. A test should pin down two things: that the stock order window's 委托详情 lists its cancellable orders, and that its layout state before the first show is not reported as shown.